The MessageBroker parameter of the profile Apply overrides has a different name in each profile: t, store or device. Here it is a bare t. All profiles should use one clear, consistent name, so the code reads the same everywhere and is easier to maintain.

In this profile, Apply takes the MessageBroker as t. It checks the applied flag and throws on a second call. It then walks GetEntries, builds each sensor with BuildValue(i, t), registers it with t.RegisterItem, and calls t.SetRoute for each attribute, passing index 2, then 0, then 1. Sibling profiles do the same work but name the parameter store or device, and one composite profile passes t on to its SourceAdapters. Nothing is broken. The single letter just hides what the object is, and the names differ from file to file.

I'm renaming the parameter to broker here and in every other override. The change is purely in naming: calls, argument order and the flag handling stay exactly the same. A caller could pass the argument by name, so those call sites probably need a check. Existing Apply tests should still pass: registration, route order, and the throw on a second call.